The DALI configuration form carries group, scene, keypad and shared-helper logic that is moving into dedicated dialogs and a common helper class. Once that move is done, the form should depend only on the namespaces it still uses, so it stays readable and builds cleanly.

The form currently imports QuameTix.Forms.External, the DALI ECG and Keypad namespaces, and the External DaliTypes, Groups and Keypad namespaces. It also aliases BasicInput to the External.Keypad type. With group membership, scene levels and the shared texts and defaults moving into their own dialogs and a static helper, this file probably no longer references anything from those namespaces. So I drop those imports instead of keeping them "just in case". Dead usings hide which areas the form really touches. The External Comissioning, External ECG, External Inputs, Inputs and Properties imports stay, as do the DaliScannedInstance and DaliInputScanSA aliases.

The BasicInput alias is the tricky part. It existed to settle a clash between two types of that name. If any remaining code still says BasicInput, removing the Keypad imports could either break the build or quietly bind it to the type from an Inputs namespace. I need to search the file for leftover uses before deleting the alias. There is no runtime behaviour to test here. The check is that the project compiles without ambiguity errors, and that the form still opens and scans as before.